The template list loading and saving code, along with neighbouring classes, still uses meaningless local variable names such as obj2, stream2, document2, str, tbr, nav and temp. Anyone reading the archive save path has to keep track of which stream or XML document is which, and of what a bare string stands for. Those names should say what they hold: the enum value being iterated, the file stream, the information document, the image file extension, and so on. Behaviour, the archive layout and the file formats must stay exactly as they are. The aim is only easier reading and review.

In the constructor, every value of ConfigurationTemplateListType gets an empty list in typeList. The loop variable there is obj2. The filename overload of Load opens a read-only FileStream called stream2 and passes it to the stream overload. Save builds two XML documents, xmlDocument and document2. Both are written through one shared MemoryStream into ZipFile entries, with the second going to "Information.xml". Each image is then written under "images/" with an extension held in str. That extension is "jpg" when the raw format's Guid matches JPEG and "png" in every other case. None of these names says what the variable holds, and document2 in particular is easy to mix up with xmlDocument.

I am only renaming locals: obj2 becomes listType, stream2 becomes stream, document2 becomes informationDocument and str becomes extension. I am not touching control flow, because a rename is easy to review, while restructuring Save would make it hard to confirm the archive comes out byte for byte the same. In Load, the name stream does not clash with anything in that method, since it has no other local. In Save, stream is already the MemoryStream, so I leave it alone. Every new name has to stay unique within its scope, and each use site has to pick up the new name, including the string.Format call that builds the image entry path.

The same kind of cleanup belongs in the template list class. There, tbr holds the keys gathered for removal and becomes unusedImages. The templatelist root node nav becomes templateListNode, and the loaded temp template becomes template. The enum-argument list in the parameter collection also moves from parameters to enumArguments. Other files probably have similar leftovers, and I still need to look at them. Comments that talk about these variables should use the new names so they keep matching the code.

Nothing observable should change. A useful check is a round trip: save a list with a password, one JPEG image and one image in another format, then load it back. The test should confirm the entries are "Information.xml" plus "images/<key>.jpg" and "images/<key>.png", and that the templates and images come back equal. The templatelist root should still carry its caption, name, description, guid and type attributes.